Radar intensity data from the file loads wrongly, or not at all, on Windows machines whose regional settings use a comma as the decimal separator. The numbers in the file use a period, so parsing must give the same values on every system locale.

The loader strips the first five characters of the line, splits the rest on commas, and walks the pieces in groups of three. Each group is read as Y, X and a data value, and the data value is clamped to zero when it is negative. Every call to Convert.ToDouble takes only the string, so it uses the current thread culture. In a culture like German, "12.5" parses as 125 or throws. Points then land outside the envelope check on XMin, XMax, YMin and YMax, or the load fails.

The file format is fixed, so I pass CultureInfo.InvariantCulture to all three conversions. I don't change the thread culture globally, because that would alter formatting elsewhere in the UI. The split on commas already shows the file never uses comma decimals, so invariant parsing fits the format. Other parse sites in the file probably need the same look. A test should run under a comma-decimal culture, load a line whose text after the first five characters is "1.5,2.5,-3.0", and check that X is 2.5, Y is 1.5 and the data is clamped to 0.